The method in this entity class that collects Paramet1 through Paramet20 into a list builds it in a local called `temp`. That name says nothing about what the list holds, and it sits beside a comment explaining that the slots must stay in order. Related files are getting the same treatment, with generic locals renamed for what they hold. Rename this local to describe its contents. Behaviour must not change: the same twenty entries, in the same order, with empty slots kept.

Right now the method makes a new List<string> named `temp`. It appends Paramet1 through Paramet20 one after another and returns the list. The comment above it says the list index is the parameter number minus one. It also says null or empty parameters keep their slot so positions never shift, and a later comment warns that a Paramet21 column would need adding here too. The code works. The only problem is that `temp` gives no hint that this is the ordered parameter list the comments describe. The same cleanup is happening in the status and AI logic files, where `component`, `array`, `item` and `interval` are becoming `charModel`, `allCharModels` and `selfModel`.

I'll rename the local to `paramets`, following the property prefix, and touch nothing else. I could fold the twenty Add calls into a collection initializer or a loop over reflected properties. That would change the method's form in what should be a pure rename, and a loop could quietly affect ordering or pick up extra properties, so I'm leaving the explicit Add sequence as it is. The comments already refer to Paramet names rather than the variable, so they need no edits. Because the local is private to the method, no callers change. A test should check that the returned list has exactly twenty entries, that index n−1 matches ParametN, and that null values stay in their slots.